Popup and tips components call SoundSystem.PlaySound with bare numbers like 18, 29 and 32. Nobody reading the code can tell which sound plays, and a typo picks the wrong clip silently. These calls should name the sound they mean, such as the open, button-press and close sounds, across all the popups.

Right now Tips_PopupComponent plays sound 29 when the popup opens and 18 in OnBtnClick. In OnClose it plays 32, next to the ShowAds check that hides the native ad. The other tips views, StirFryViewComponent and StepMoveComponent, reuse these numbers with the same meanings. So the ids stand for fixed roles: 29 is the open/submit sound, 18 a button press, 32 a close. I'll use Enum_Sound members for them, Submit, Button and Close, and check that the enum exists with those members. Giving each file its own named local constant would only spread the mapping around. A shared enum keeps one place that defines what each sound is.

The catch is that the enum values have to map to the same clips as 29, 18 and 32. I also need to confirm that PlaySound takes Enum_Sound, or takes an overload that converts it the way the int path did. If not, every sound silently shifts. The edit has to cover every caller in one go, and I should search for any remaining numeric PlaySound calls. A check should pin down that Submit, Button and Close resolve to the same clips the raw numbers did.